The library test classes carry a level prefix ("L12", "L1", and so on) in their summary comments, their Mongo database names and their test method names. The prefix means nothing to a reader, and it will not stay accurate as the tests are reorganized. Test names and comments should describe behaviour in plain words. Each class should also use a database name that says what it covers, without an ordinal tag. The treatment follow-up and COVID-19 intake tests should read the same way, and they must keep testing exactly what they test now.

The treatment test class currently says "L12 patients under treatment follow-up" in its summary. It sets Db to "L12_Treatment". It prefixes each of its three facts with "L12_": the TreatmentPatientGroupRepository follow-up test, the SOS-level test, and the ReceivingPatientCovid19Repository intake test. The same pattern appears in the patient tests with "L1". The prefix is an ordering label baked into identifiers. The test names already describe behaviour, so the prefix only adds noise and couples names to a numbering scheme.

I'll strip the prefix and keep the rest of each name unchanged. For the summary I'll start the sentence with "Patients". For the database I'll use "Treatment", the remaining word. Where stripping leaves a lowercase first word, as in the patient tests, I capitalize it. Only names and the comment change. Setup, assertions and the Settings built from Db stay the same, so behaviour is preserved.

Database names need care. Each class gets its own database through its Db constant, so two classes must not end up with the same database once the prefixes are gone. "Treatment" and "Patients" differ from each other, but I still need to check the other library test classes being renamed for any collision. Some classes might share the collection while others isolate by database name. I should also search for anything that refers to these names by string, such as filters in CI scripts that select "L12_*" or "L1_*" tests, or cleanup code that drops databases by name, and update those too. Renames like this are the kind that quietly make a test filter select nothing. No new test is needed. The existing facts should still run and pass under their new names.